The sync results log marks desktop updates that are written out for the handheld (deco stops, dives, kits, signatures, profiles, kit history) as "Download". They travel from the desktop to the handheld, so they should read "Upload". As it is, the report gives users and support the wrong direction and is misleading.

In the deco stop sync, the loop over desktop-side updates writes each stop into the outgoing XML under its PocketPC id using decoStop.SaveToXML. It then records the outcome through results.AddResult with entity "DecoStop", action "Update" and direction "Download". That data is headed to the handheld, so the direction is wrong. The fix is to label both branches, success and failure, as "Upload". I am leaving the PPCID/DesktopID text and the boolean untouched, and only the direction string changes.

The same mislabel shows up in the dive, signature, kit, profile and kit history sync paths, and each of them needs the same correction. The kit comment that says "Download" should be updated too. Buddy updates currently record no result at all, so they should gain "Upload" entries. A test should check that a desktop-originated deco stop update shows up in the results with direction "Upload", whether the save succeeds or fails.